Business transactions for events about a procedure cannot yet be tagged with that procedure's process. They carry no process code, no identifier of the document the event concerns, and no document type. Event tracking and viewers need this context, set in one consistent way.

The helper class already has methods that fill a BusinessTransaction's ProcessInfo from a particular source. For example, the source-reference variant puts a code or free-text reference in as the process's document. Nothing does the same for a procedure, whose PPI is its process code. I want a static helper next to the others that sets ProcessInfo.ProcessCode, DocumentIdentifier and DocumentType. It takes the document's unique identifier and the full name of its type as optional parameters, so callers that only know the process code can still use it.

Following the pattern of the neighbouring helpers, a null context returns without doing anything, so callers with no current transaction don't need a guard. Omitted optional values are written as null, which overwrites anything set earlier. A test should pin down both cases: a null context, and a context where only the process code is given.

The callers probably refer to BusinessTransaction.CurrentContext. In at least one tendering transaction, that name has to be written out in full as Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction so that it resolves to the right type. Other call sites still need a look.